The xunit test methods carry planning codes at the front of their names, such as M1_, M4_, C2_, H1_, K1_, G3_ and P6_. The file header comments also cite them, as in "(M1–M8)" or "Issue #8: … (K1)". Those codes and issue numbers point to a planning scheme that a reader of the test suite cannot see. They clutter the test runner output and make the names harder to scan. I want every test to be named only by the behaviour it checks, and every header comment to describe only the area covered, with no codes or issue references.

Right now each test class opens with a one- or two-line comment that lists its areas and tags them with codes. The services file reads "Settings, daily reward, reset, promo codes, ads, cloud save, share and the promo scene (M1–M8)". Every [Fact] method name starts with the matching code and an underscore, so the names run from M1_SettingsToggleSoundMusicVideoAndSaveTheSpeed to M8_PromoSkyStopsPast18AndTheBlurRampsUpThenSReloads. The same pattern holds in the smoking, store 1, shop and growing test files. Some of their headers also name an issue number, like "Issue #4" or "Issue #6".

The codes were probably useful while the features were being worked through as a checklist. To anyone reading the suite now they are noise. They say nothing about the behaviour, and they point at a tracking scheme outside the code. In test runner output they push the meaningful part of each name to the right. They also force each name to stay in step with a numbering that no one updates.

My fix is to delete the leading code and underscore from every test name and keep the rest exactly as it is. The descriptive part was written to be read on its own, so M3_NopeKeepsTheGame becomes NopeKeepsTheGame. I thought about keeping the grouping as xunit traits or category attributes instead. That would hold on to the same outside scheme in a different form, and the class names already group the tests by area, so I am dropping the codes entirely. In the header comments I remove the parenthesised code ranges and the "Issue #n:" prefixes and keep the list of areas. The store 1 header lists its areas in the same order with the codes removed, and its opening "Store 1 jobs:" becomes "Store 1:".

I need to check that no two tests in the same class end up with the same name once the codes are gone. Pairs like the two M1 tests or the two C6 tests differ in their descriptive part, so they should stay distinct, but I will confirm this in every class. I also need to check whether anything refers to test names by string. Candidates are a CI filter, a script that runs a single test by fully qualified name, or a doc that points at a test. Any of those would break silently after a rename, so I will search the project for the old names and for patterns like "M1_" before I finish. The test bodies, their script strings such as "wait 40\nclick SETTINGS", the --scene and --data arguments and all assertions stay untouched. Only method identifiers and comments change.

The change also reaches the other test files in the suite, since they follow the same convention. Leaving some classes coded and others not would be worse than either state. I will apply the same rule in every file that uses it: the growing tests with G and S codes, the shop tests with P codes, store 1 with C and H codes, smoking with K1, and any further files with their own prefixes.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the runner discovers the same number of tests as before, all passing under their new names. A simple search of the test sources for the old prefixes and for "Issue #" should then come back empty.